Several scripts use local variable names that say nothing about what they hold. Examples are `thisVal` in the rope animation controller's update loop, `forNo` for a drag force and `onClick` for a raycast hit. This makes the code hard to read and maintain. The variables should be renamed to descriptive names, with behaviour left exactly as it is.

In `RopeAnimCont.Update`, `thisVal` holds `transform.position - dollObj.transform.position`. That is the offset from the doll to this object. Its magnitude is logged, compared against 1 to start `StartAnimation` once on entry, and assigned into `dollNear`. The name hides the fact that the distance check is about the doll. I'm calling it `dollOffset`, which says both what it measures and relative to what. The same cleanup goes through other scripts: `forNo` becomes `force` in the ball drag code, and `onClick` becomes `hit` for the raycast result.

This is purely a local rename. Every use of the variable has to change together: the log call, the `< 1` check with `!dollNear`, and the `dollNear` assignment. The threshold, the enter-once logic and the debug output stay identical. Because nothing observable changes, the useful check is that the project compiles and that the rope animation still fires once when the doll comes within 1 unit, not again until it has moved away.